The boot test that checks the logo scene starts its own game server and stops it in a try/finally block that only begins after the data directory and the PlayerPrefs file are written. If that setup throws, the server keeps running for the rest of the test run. The block also nests the whole test body one level deeper than the other tests, which clutters it. The server's lifetime should cover the whole test and end however the test ends, in the same plain style as the game run it hosts. This belongs with the wider tidy-up of test boilerplate.

Today `Logo_starts_the_services_and_opens_the_title_once_loaded_after_0_8_s` calls `Server.GameServer.Start(0)` and then creates the directory with `NewDir()`. It writes the PlayerPrefs JSON with `Setting_1`, `user_ID` and `dontShow`. Only after that does it enter a try whose finally calls `server.Stop()`. Inside the try, `using var game = new GameRun(server.Url, dir)` drives the run and makes the asserts. So a failure in `NewDir` or `File.WriteAllText` leaves the server running. The asserts are fine, because they sit inside the try.

I want the server held by a `using var` declaration, like the game. That moves the start of its cleanup's coverage to the point right after creation and removes the try/finally and the extra indentation. Order matters here. Using declarations are disposed in reverse order, so the game is disposed first and the server after. That matches today's behaviour, where the game's using ends inside the try before the finally stops the server. The game never outlives its server, so the game's last requests shouldn't hit a stopped server. The alternative is to move the try up to just after `Start` and keep the explicit `Stop()`. That would fix the leak but keep the nesting, and it doesn't match how the game object is already handled in the same test.

This needs `GameServer` to be disposable, and its `Dispose` must do what `Stop()` does. I still need to confirm that before relying on it. If it only stops the server through `Stop()`, then `Dispose` has to call it, or the port and threads stay held. I should also check whether calling `Stop()` and then `Dispose()` twice over is harmless, in case other tests still call `Stop()` by hand.

The test's behaviour shouldn't change at all. It should still see `LogoScene` after 0.5 s, with the social platform, Facebook, network, banner call and restored user settings all set up. After another 0.5 s it should see `TitleScene` with no errors. The only new guarantee is that the server is released even when the setup before the game run fails. Other test files are dropping their repeated helpers in favour of `GameRun` methods in the same pass, so this file should follow the same lean pattern.